The Onboarding node factories in OpcUaOnboardingExtensions assign the Mandatory modelling rule to type-declaration children through `Opc.Ua.ModellingRules.Mandatory`. The other node factories, including the GDS ones, use a different reference. The Onboarding factories should take the same Mandatory rule NodeId the rest of the stack uses. That way the methods, properties and variables they build for a type declaration get the standard rule, the model builds against the current core library, and all the factories stay consistent. Instance creation must keep working as it does today.

Each factory in OpcUaOnboardingExtensions builds a NodeState (a method `state` or a property/variable `value_`). It takes a `forInstance` flag. When the flag is false, meaning the node is part of the type declaration, the factory sets `ModellingRuleId` to `Opc.Ua.ModellingRules.Mandatory`. When it is true, that code leaves the rule alone. The comments say this too: only the type declaration gets the Mandatory rule.

The problem is what gets assigned. `ModellingRuleId` takes a NodeId. The GDS factories that change alongside this file assign `global::Opc.Ua.ObjectIds.ModellingRule_Mandatory`, which is the ready-made NodeId of the Mandatory rule object in namespace 0. The Onboarding file is the odd one out. `ModellingRules.Mandatory` is probably not the NodeId-typed constant the rest of the code now expects, or it no longer resolves. Either way, the Onboarding model drifts from the others, and it may not compile.

One alternative the code itself suggests is to wrap the old value the way these factories wrap other ids, with `NodeId.Create(..., Namespaces.OpcUa, context.NamespaceUris)`. That only makes sense if `ModellingRules.Mandatory` is a numeric id, and I would rather not rely on that. The modelling rule lives in the core namespace, whose index is fixed at 0. The `ObjectIds` constant is already the right NodeId, so it needs no namespace lookup. I will replace every occurrence in this file with `Opc.Ua.ObjectIds.ModellingRule_Mandatory`. The `forInstance` guard and everything else in each factory stay as they are. Other generated extension files may still reference the old member, so a search across the project is worth doing.

A test should call several of these factories (a method, a property and a variable) with `forInstance` false. It should check that `ModellingRuleId` equals `ObjectIds.ModellingRule_Mandatory` and has namespace index 0. It should then call the same factories with `forInstance` true and confirm the factory does not set the rule, which matches what happens today. Building a full Onboarding type and checking that the address space exposes a HasModellingRule reference to the Mandatory object would also catch a mismatch between namespaces.